The exception logging in LearnSettingsViewModel builds its messages with interpolated strings nested inside other interpolated strings, for example a `$"{$"| UserId: ..."}"` segment wrapping what is really a single literal piece. The resulting text is correct, but the nesting makes the catch blocks hard to read and adds pointless string work. The analyzer probably flags it too. Every log message should come out exactly as it does now: same text, same spacing, same user id and mode values. Each segment should be written as one plain interpolated string so the logging code is easy to scan and maintain.

In each catch block of LearnSettingsViewModel, the message for `_logService.LogException` is built by concatenating interpolated strings. Apart from the first segment, each one is an interpolated string whose only content is another interpolated string in a hole, such as `$"{$"| UserId: {...UserId}"}"`. The inner string does the real work. The outer one just inserts that result into an otherwise empty template. This shape appears in LoadWriteModeOption, LoadReverseModeOption, LoadShuffleModeOption, and in the setters for ReverseMode, ShuffleMode, WriteMode and IsVibrationActive. It gains nothing: it reads like a mistake, it invites someone to "fix" the wrong layer, and it probably creates an extra string per segment.

The fix is to drop the outer wrapper and keep the inner interpolated string as the segment, so `$"| UserId: {((AppShell)AppShell.Current).McUser?.UserId}"` stands on its own. I could instead merge each message into one interpolated string or switch to structured logging parameters. Both would touch more than the problem calls for, and structured parameters would depend on whatever `LogException` accepts, which I would need to check. Keeping the existing `+` concatenation across lines preserves the current layout, so the edit is purely mechanical.

The main risk is changing the output by accident, so I have to carry every character over exactly. Some segments have a trailing space inside the inner string, such as `"{SelectedReverseMode.ReverseModeType} "`. The WriteMode one ends with `" | "`, and the vibration one starts with a space, `" {IsVibrationActive} | UserId: ..."`. Those spaces must stay where they are. The first segments also differ: some end with "LearnSettingsViewModel" and no trailing space, others end with "LearnSettingsViewModel ". I leave those exactly as they are rather than normalising them, because that would change the output.

The null-conditional `McUser?.UserId` stays as it is. When McUser is null, the hole is empty under both the old and new forms, so that case does not change. The `SelectedReverseMode.ReverseModeType`, `SelectedShuffleMode.ShuffleModeType` and `SelectedWriteMode.WriteModeType` accesses also stay as they are. They are evaluated the same way before and after, so any behaviour when a selection is null inside the catch is unchanged by this edit. Nothing outside these catch blocks needs to change. The severity argument and the exception object stay the same.

A test should pin the exact message text. It should force each of these methods into its catch path with a mocked `_logService` that captures the string, then assert the full message, including spaces and the "| UserId: " part. It should cover both a populated McUser and a null one. That confirms the text is identical to what the nested form produced.